The UI tests repeat the same setup everywhere: start an STA thread, open the main window on the CP1000 panel, show it, pump messages, run the checks, then wait with a time limit. Several helpers copy the entire thread plumbing instead of using the shared runner, because the runner only takes its limit in whole minutes and they need limits in seconds. I want one shared way to open the main window the way the program does, with a limit in seconds, so each test states only its checks. A fix to the thread handling should then reach every test.

Today `Ui.Run` starts a background STA thread, runs the action, captures any exception, and joins with `TimeSpan.FromMinutes(minutes)`, defaulting to 5. Tests that need a shorter bound, such as `WithPanel` at 60 s and `WithEnova` at 90 s, cannot use it. So they rebuild the thread, the exception capture, the `DisposeOwnForms` cleanup and the join themselves. Most other tests call `Run` but then repeat the same block: construct `formDCSMain(NovaraCP1000)`, `Show`, `Pump`. The summary about running form code on an STA thread also sits above the `ByName` orderer, where it doesn't belong. It should move onto `Ui`.

I'll switch `Run` to take `seconds`, defaulting to 300 so the existing bound is unchanged, and word the timeout message in seconds. I'll add a `MainWindow` helper that goes through `Run`. It takes the system type (defaulting to CP1000, which scans no COM port) and the limit. It builds the form in a `using`, shows it, pumps, and hands it to the job. Going through `Run` keeps one copy of the thread logic. Before removing `WithPanel`'s own `finally { Ui.DisposeOwnForms(); }`, I need to check that `Run` already does that cleanup. `WithEnova` uses the Enova system and its own `Dialogs` wrapper, so it calls `Run` directly and adds the seen dialogs to any failure in its own catch. Every existing `Run` call site that passes a limit positionally or by the name `minutes` needs a look, because that number now means seconds.

The library editor test pumped 100 after showing the main window. With the helper, it gets the default `Pump` before its own work, so that test's timing is worth watching. The converted tests should still pass unchanged: the default panel is visible, the debug menu item is hidden, and the library manager opens with one node. A hung job should fail after the given number of seconds, not minutes.